When a new UTC day begins, the daily reset only clears each banner's quest. Nothing gets a new one until the banners start again and roll for themselves. A player who stays in the scene across midnight sees empty banners. The reset should assign fresh, distinct quests to every slot right away.

Right now CheckDailyReset sets every entry in currentQuests to null, refills dailyRerolls to DAILY_REROLLS and records _lastResetUtc. According to the summary comment, new quests only arrive when the banners roll them as they start. A banner that is already running probably doesn't start again, so its slot stays null until something reloads it. The fix is to fill the slots during the reset. When QuestDatabase.Instance exists, I ask it for a random quest per slot ID. GetRandomQuest already stores the pick in its slot and skips targets that are already taken, so calling it slot by slot keeps the day's quests distinct.

I still need to confirm how the banners behave when they find their slot already filled. They should show the stored quest and not roll over it. If the database isn't up yet, I keep the old path: the slots stay null and the banners roll for themselves later. The method comment should say both of these things. The order is important. Every slot has to be cleared before any are refilled, or stale targets from yesterday would block today's picks. A test should run a reset with the database present and check three things: every slot is non-null, the targets are distinct, and rerolls are refilled. A second test should run with no database and check that the slots stay null.